The resume check that compares the overlap region reads the local partial file into a buffer named `provider` and the provider's stream into a buffer named `local`. The comparison works, but the swapped names make the code misleading to read and easy to break in later edits. The buffer names should match where each buffer's data actually comes from, with no change in behaviour.

When resuming with `resumeFrom < offset`, the code allocates two byte arrays of `overlap` length. It fills `provider` from `staged`, which is the staging stream on the .part file. It fills `local` from `input`, which is the provider's response, read under a 30-second linked timeout. It then checks `provider.SequenceEqual(local)`. The labels are inverted relative to the sources. Anyone touching this later, for example to log which side was short or to change the error text, would probably pick the wrong buffer.

The smallest fix is to swap the names at the read sites rather than swap the streams. The stream order, the seek to `resumeFrom` and the timeout placement all stay exactly as they are. I'll also flip the comparison to `local.SequenceEqual(provider)` and declare `local` first so the code reads in the same order it runs. `SequenceEqual` is symmetric on equal-length arrays, so results, exceptions and messages are unchanged. No test needs to change. The existing resume tests, match, mismatch and short provider read, should still pass untouched, which confirms the rename is behaviour-neutral.